Editable features can only be transformed whole or one vertex at a time through the shared editing interface. Callers that drag several selected vertices have no common way to move them all in one step. Polygon closing points and repeated indexes must not move any vertex twice.

Today IEditableFeature has TransformFeature and TransformPoint but no way to move several vertices in one call. So an editor moving a selection has to call TransformPoint once per index. MultiPointEditable already has a TransFormPoints with that shape, but it and most of its members don't implement the interface. I'll add TransFormPoints(transformer, indexes) to the interface next to TransformPoint. I'm keeping the existing capitalization to match MultiPointEditable's method, though Visual Basic names are case-insensitive.

Each implementer needs care. PolygonEditable must map the closing index onto the first one and then take distinct indexes, or that vertex moves twice. Polyline and Points should also take distinct indexes. PointEditable moves its single vertex once when any index is given. The affine shapes read the first index as a bounding-box handle, and the doc comment says so. Tests should cover duplicates, the polygon's closing index, and an empty list.